The tests in PruebasPrincipal fire protected mouse handlers such as OnMouseClick, OnMouseDown and OnMouseUp on controls like Pestañas1 and VSBoton1. Each place spells out the same reflection lookup on Control with NonPublic and Instance binding flags, then invokes it. That repetition makes the tests noisy and easy to get subtly wrong. I want one shared way to trigger a protected event handler by name, so each test reads as a single clear action with the same behaviour as today.

Today the tab-switching test builds a MethodInfo named Clic by calling GetType(Control).GetMethod("OnMouseClick", NonPublic Or Instance) and invokes it on p.Pestañas1 with a MouseEventArgs at x = Ancho \ 2, y = 5. The VSBoton1 test does the same thing inline in the Raton lambda, taking a method name and passing a left-button MouseEventArgs at 5,5. Both do the same job: find a protected handler on Control and invoke it on an instance with a single argument. I'll replace both with a call to one helper, Evento(control, name, args), and keep the arguments exactly as they are. The Raton lambda stays as a thin wrapper because the button test calls it repeatedly with "OnMouseDown" and "OnMouseUp".

The helper probably belongs in a shared test module, or as a private method in this class, and I need to check where Esperar lives so the two sit together. It should keep looking the method up on GetType(Control) and not on the runtime type. A derived control that overloads or shadows an On* method could make a lookup by name alone ambiguous or return the wrong method, and looking it up on Control keeps the current behaviour. Invoke wraps exceptions in TargetInvocationException. The helper could unwrap that so assertion failures stay readable, but that is optional. There is no new behaviour to pin down: the existing assertions still verify that the click activates child a and that the button ends in Estado.Activo.